The game mode and round difficulty are passed around as raw strings such as "Arcade", "Time_Attack", "One_Shot_Hero", "easy", "medium" and "hard". They are typed out again in the level logic, HUD, game-over panel and mode buttons. Comments already warn that a reader must use the exact spelling a button stores, and nothing enforces it. One typo would quietly break ball counts, timers, power-ups or leaderboard reporting with no error. I want these values defined once so that a misspelling fails to compile, while gameplay stays exactly as it is today.

Right now each mode button writes a literal into Game.Instance.SelectedMode: "Arcade", "Time_Attack" or "One_Shot_Hero". LevelManager, PanelHUD and PanelGameOver then compare against their own copies of those literals. The comparisons drive a lot. They pick the shot reset delay (2 in Arcade, 1 otherwise) and the starting ball count, which is BallsInArcade or BallsInHero. They pick the player's power-up type. They skip decrementing _ballsLeft in Time Attack and keep Time Attack out of the balls-gone game-over path. They also set which HUD icons are visible, whether the countdown runs in Update, which sound plays, which leaderboard IDs get the score, and how often the interstitial shows. The button comments themselves note that the underscores must match and that no constant ties the two sides together.

The root problem is that the compiler cannot help here. If I wrote "TimeAttack" in one file and "Time_Attack" in another, every equality check would just be false and the game would fall into the wrong branch. So I'm introducing a GameMode type with Arcade, TimeAttack and OneShotHero. SelectedMode will be of that type, and every comparison and assignment will name a member of it. I could have used string constants instead, but that still lets someone assign a stray literal to SelectedMode. A dedicated type closes that hole. The declaration of SelectedMode in Game has to change too. Its default value before any button is pressed needs a look, because an empty or null string and a default member of a type may not behave the same in the else-if chains.

Difficulty is a different case. _currentRoundData.difficulty comes from the loaded level data, so it probably has to stay a string to keep parsing existing content. What I can do is put the three spellings on LevelRound as DIFFICULTY_EASY, DIFFICULTY_MEDIUM and DIFFICULTY_HARD, with the same text as before, and compare against those. Changing the values would break every level file that uses them.

The easy/medium/hard to 16/17/18 visible-points block appears three times in LevelManager. Folding it into a helper is tempting. For this pass I'm keeping the structure and only swapping literals, so the change stays mechanical and easy to check line by line. A round whose difficulty matches none of the three still leaves the point count untouched, same as before. A null difficulty would still throw on Equals, same as before. PanelHUD calls SelectedMode.Equals(...) in the sound branch, and that should keep working against the new type, though == would match the rest of the code better.

Besides LevelManager, PanelHUD, PanelGameOver and the three UIButton classes, I should search the whole project for any other reader or writer of SelectedMode and any other hard-coded difficulty literal, because a leftover string comparison would now fail to compile. That is the point of the change. I should also drop the now-obsolete comment on UIButtonArcade about no constant tying the values together.

For tests, I want each button's SetGameMode to produce the matching mode. LevelManager should start with BallsInArcade in Arcade and BallsInHero in One Shot Hero. Time Attack should not decrement _ballsLeft and should not hit the balls-gone game-over. The reset delay should be 2 only in Arcade, and each mode should get its power-up type. For difficulty, a round loaded with "easy", "medium" or "hard" from data should still give 16, 17 or 18 visible path points.